Several small behaviour faults need fixing in the prescription template manager form. Dragging a category onto some unrelated deeper node is refused when that node's path merely contains the dragged node's path as text, for example a same-named category under another parent. An editing TextBox that comes back after another one was in use can end up running its key handler twice per keystroke. When a row has no treatment item, the body-site picker still filters by the previous row's item. Each of these should behave correctly so users can reorganise categories and enter data without surprises.

In the tvCategory drag-drop handler, a drop is refused if the target sits deeper than the dragged node and its FullPath contains the dragged node's FullPath. Contains is a plain substring test, so a deeper node under a different parent whose path includes the same text (a category with the same name, or a name that merely includes the dragged name) is wrongly treated as a descendant. The real test is whether the target's path begins with the dragged node's path followed by tvCategory.PathSeparator. Using StartsWith without the separator would still reject a sibling's children when one name is a prefix of another, so the separator matters. I keep the Level comparison, null and self checks as they are. A test should drag "A" onto a node at a path like "B\A" and expect acceptance, and onto a real child of "A" and expect refusal.

For the editing-control hooks on txtXcy and txtZy, the handler is attached only when e.Control differs from the remembered TextBox. If the grid hands back an editing TextBox that was hooked before, after another control was remembered in between, it gets a second subscription and the key handler runs twice. Detaching the same handler right before attaching makes the subscription idempotent; removing a handler that was never added is harmless, and delegate equality by target and method makes the removal match. I keep the identity check rather than dropping it, so the common case stays cheap.

In the site-picker setup, selBw.Setting.WhereClause is set only inside the branch for a row that probably has a treatment item, so a row without one inherits whatever filter the last row left. Clearing it to an empty string in the other branch fixes that. A test should open the picker on a row with an item, then on one without, and see the unfiltered list.